Services are meant to sit once in the boot scene, but we have nothing guarding that. If the boot flow or a stage load creates services a second time, the live settings get fetched twice, or a stage change leaves two copies of a service alive. That would mean duplicate network calls, doubled event handling and conflicting saves. We want tests that boot the game the way a player does and check two things. The live settings must be requested exactly once. After moving to the next stage, each service must still exist exactly once.

The services tests call individual hooks such as EngineLoop.Pause and check the captured log. None of them starts from the real "Boot" scene, so duplication from the scene flow goes unnoticed. Issue 13 says the services live once in the boot scene, and that is a claim about the whole startup path. So I want a helper that repeats the player's route. It starts EngineLoop on the Level assembly, loads "Boot" through SceneManager, and lets a few frames run. Then it sends "OnClose" to the UISplash object, because the splash's animation event is what normally moves things on. Finally it waits up to 600 frames for Level.current to exist.

The first test covers the live settings. I set up a TestServer with the in-platform config, boot, and wait until PlayerData.Instance.mods.modified is filled in. Then I run 30 more frames so that any late second request has time to show up. I count "Liveops Success!" in the captured log with a regex and assert there is exactly one match. A plain contains-check would pass even when the fetch happened twice, which is the failure I care about.

The second test covers stage loads. It keeps the first Level, calls StartLoadNextLevel, and waits until Level.current is a different instance. It then asserts through FindObjectsOfType that there is exactly one each of EventBus, CloudSystem, StoreSystem, LiveSystem, LocalNotifSystem and CaptainsLogSystem. A small generic helper keeps those checks to one line each. The test needs System.Text.RegularExpressions and UnityEngine.SceneManagement. It also needs the "Boot" scene to be available in the test build, which I still need to confirm. The save-on-pause part of the issue is probably already covered near the existing pause test.